When an option is selected on the project quotes grid, each quote's sale total should count only the BOM items belonging to that option, not every item on the quote. Today there is no per-option total, so users cannot see what a single option contributes to each quote.

The quotes-grid query in this repository gives each quote a sale total that sums the TaxedTotal of all its BOM items, with null counted as 0. An optionId above 0 only filters which quotes appear. It does not narrow the sum to that option's items. So I need a per-quote total scoped to one ProjectOptionId for a given set of quote ids. I'll compute it on the database side: filter ProjectQuoteBomitems to the listed quote ids and to items whose BOMItem belongs to the option, group by ProjectQuoteId, and sum TaxedTotal ?? 0. This avoids loading every item and totalling in memory, and it keeps the null-as-zero rule the grid already uses.

A quote with none of the option's items gets no row, so it is simply absent from the dictionary. Callers must read a missing key as zero. An empty id array yields an empty dictionary. The EMProject parameter is not used by the query. I'm keeping it for a signature consistent with the neighbouring methods, though that is a judgment call. The method is private, so a caller in this repository still needs to be wired to it. Tests should pin down three things: items of other options are excluded, null TaxedTotal counts as 0, and quotes without matching items are left out.